The wage query methods report the wrong row count and crash when the data layer fails. The count handed back to callers (`dsrowscount`) comes from the wage-table lookup, not from the rows the query returned, so paging and "records found" displays are wrong. When a wage query fails, several methods carry on with an empty result and throw a null-reference error, so the real database message never reaches the user. Every wage query should report the number of rows it actually returns. Any data-layer error should be passed back to the caller unchanged.

Right now the `selectwage` overloads first look up the wage table through a helper that fills `trinfo`. They then call `wageDAO.selectwage` and copy `trinfo.rowscount` into `dsinfo.dsrowscount`. That number describes the table lookup, not the wage rows, so callers that page or show a count get something unrelated to the data. Some other query methods never set `dsrowscount` at all. Several methods also go straight from the DAO call into `dsinfo.ds.Tables[0]`, the decrypt loop or column removal without looking at `strException`. A failed query therefore ends in a NullReferenceException instead of a readable error.

The fix is to take the count from the result itself, `dsinfo.ds.Tables[0].Rows.Count`, right after the query. Where the DAO reports failure through `strException`, the method should return `dsinfo` at once, before anything touches the tables. The method that builds the project/item view gets its count from the data set it has just loaded. The per-staff summary reuses `selectWage`, whose table ends with a blank row and a 合计 row that are not copied over. Its count should therefore be `dt_staff.Rows.Count`, one per staff member. It also has to return early if the inner `selectWage` failed. The overload that passes the account to `ds_decry` guards on `dsinfo.ds != null` rather than returning early. It still runs `ds_decry` afterwards, and I need to check that `ds_decry` copes with a null data set.

Neighbouring code needs the same kind of care. The table-lookup helper indexes `Rows[0]` and fails on an unknown wage type. It should instead return the error "工资类型不存在。". The sample-data routine ignores the result of `GZWageBLL.upload` and should pass its exception through. `selectFieldList_view` renames column 3 without checking for an error. The path that takes `ltrinfo` should return the whole object rather than only its count.

Tests should cover two things. First, `dsrowscount` must equal the number of rows in the returned table, including zero for an empty date range. For the summary it must equal the staff count, not counting the blank and 合计 rows. Second, when the DAO sets `strException`, each method must return that same message and must not throw.